Every inspection type (the DETRAN certificate, the CSV, the SERPRO CSV, the SISLIT report) carries its own copy of the free-text observation field, the "append standard observation" action, the XML write and read-back code, and the prepaid-credits lookup. The copies have drifted apart. The DETRAN certificate joins observations differently from the CSV ones, and its read-back loop checks setters differently. Each type should keep its own data but behave the same way for these shared things, so a fix to one applies to all, and saved DETRAN certificates must still load with their observation intact.

Today InspecaoDETRAN declares its own Observacao, an AcrescentaObservacao that joins with Environment.NewLine when the field is not empty, a private Escrever that serializes itself with XmlSerializer, and a static ObterSaldoPrePago that just forwards to WSEnvioUGC. When it resumes a saved certificate, the constructor reads the XML through Ler and then loops over GetType().GetProperties(). It copies each one that CanWrite, has no index parameters and lacks XmlIgnore. The CSV and SERPRO classes hold near-identical copies, but their loops also require a public setter, and their observation joining goes through InspecaoCSVSerproCI.Acrescenta. This duplication is the cause of the drift.

I'm moving all of this into the Inspecao base class: Observacao, AcrescentaObservacao built on InspecaoCSVSerproCI.Acrescenta, a protected Escrever, a protected Copiar(Inspecao), and the static ObterSaldoPrePago. Then the DETRAN class simply calls Copiar(Ler(salvo)). Ler still returns InspecaoDETRAN, and Copiar walks GetType() on the derived instance, so every DETRAN property is still covered. I could instead make each subclass call a shared helper and keep its own field. But with the field in the base, one definition serves everyone, and callers of InspecaoDETRAN.ObterSaldoPrePago still resolve through inheritance. The remaining calls to Escrever in this class should now bind to the base version; I still need to confirm that.

There are edge cases. Copiar now skips properties without a public setter, which the old DETRAN loop would have copied, so I need to check InspecaoDETRAN for any private-setter property that relied on this. DETRAN observation joining now follows Acrescenta, whose separator I should verify against Environment.NewLine. Since Observacao now lives on the base, XmlSerializer probably emits it in a different position. A test should round-trip a certificate and also load a document written before the move, checking that Observacao and the other fields come back unchanged.